In the sheep items of the shop, the buy-sheep tile sits below the colour and hat subcategory tiles. Pressing the middle of that tile and dragging it out should bring out a sheep, and it should keep doing so after the list has been scrolled. The shop tests do not check this. They press near the left edge at a fixed x and take their height from only one of the tile's sprites, so they do not press where a player would. We want the tests to press the middle of what is actually drawn of a tile, so a wrong hit on such tiles gets caught.

The helpers that show an item in the shop press in the wrong place. ShowInTheShop taps a subcategory tile at x 40, with the y taken from the bounds centre of the first SpriteRenderer found under that tile. It then returns a point at x 40 and the height from TileY. TileY measures the same first sprite and drags the list at x 40 until that height falls strictly between 150 and 570. The first SpriteRenderer is probably just one part of the tile, maybe its background or its icon, and not the whole drawn tile. A fixed x of 40 is near the left edge. So the tests press an off-centre point, and the hit test they exercise may differ from what a player's finger on the tile would trigger.

This matters for items below subcategory tiles. ItemSelectionInputHandler needs a fix so that, when it walks mItemHeights, the items begin half an edge plus one margin below the last subcategory, as AddItems and UpdateItemLayout lay them out. An off-centre press could land on either side of that gap and hide the mismatch. That is why the press point has to be the real middle of the drawn tile.

I define the drawn area as the box around every enabled SpriteRenderer under the tile, combined with Encapsulate, and I turn its centre into a screen point through the UI camera. I leave out disabled sprites on purpose. The buy-sheep tile is free, so its price tag is probably hidden, and counting that tag would shift the middle. Taking every sprite, or only the first, would each pick the wrong middle. This code would throw if a tile had no enabled sprite, which should not happen for a shown tile. TileY now drags at the tile's own middle x instead of x 40, so the drag starts on the list itself. The tab test that taps the colour tile just above its lower edge moves to the middle x as well. For its height it still uses the lower edge of the first sprite, since that is the edge it means to test. The locked-item long-press test can simply use ShowInTheShop.

The new test leaves the only sheep to starve, unlocks buy-sheep, shows the tile, and checks that two active subcategory tiles sit above it. It then drags a sheep out from the middle point and cancels it. Next it pushes the list up by dragging from that point, and checks that the middle moved by more than 50 pixels. Finally it drags again from the new middle and accepts, which should give one sheep in the flock and no logged exceptions.